The profile page's settings panel is built empty. It has the settings view and its content container, but nothing inside them, so a build made from it can't do any of the settings work: pick a country, region or city; change the password; delete the account; log out; get help; read the privacy policy; or manage blocked users. The settings content should hold the location pickers and account buttons, wired to the views they open over the page, including the searchable pick lists and the blocked-users rows. This lets the settings flows be tested and used like the rest of the page.

At the moment the builder creates `_settingsView` under the bottom view and a `_settingsContentView` child, then assigns that child's transform to `_settingsContentView` on `first`. Nothing goes inside it. Everything else on the page is wired through `SceneBuilder.Set`: the viewer, the descriptions, and the ads section added by `AddMyAds`. The settings panel is the one part left hollow, so whatever reads its serialized fields at runtime probably sees nulls.

I'll keep a reference to the content child rather than inlining it, and pass it, along with `root`, to a new settings builder, in the same way `AddMyAds` is handed `root`. The `MyProfileSettingsManager` component sits in a `_settings` child of the content. The pop-up views (password change, account deletion, help, privacy policy, blocked users, and the three pick lists) go under `root`, not under the content. They open over the page, and the settings panel probably slides away or clips its children. The existing `View<T>`, `Document`, `Button`, `Text`, `Password`, `Media` and `Child` helpers already cover these shapes, so I can reuse them instead of hand-building each hierarchy.

Location uses one button per level (country, region, city). Each gets an `ActivityChangerColorTextOriented` whose `_textItems` has a single entry pointing at the button's label, with the label text as the inactive text. Country also needs `_countryTextField` and a `_countryFlagImage` child that starts inactive. The manager and the countries search view both need the Countries asset. I'll load it once through Addressables with `WaitForCompletion` and set it on both, so the two stay on the same instance. This requires the address "Assets/ScriptableObjects/Countries.asset" to be a valid Addressables key in the project, which still needs checking. If it isn't, the load fails when the builder runs.

Some field names are spelled oddly: `_cancellButton` on `PasswordChanger`, `_okBtn`/`_cancelBtn` on `AccountDeleter`, and `_privacyPolicy`/`_blockedUsers` for buttons. The help view is stored as `_reportView`. I'm matching the serialized names the components declare, not correcting them. `SceneBuilder.Set` probably goes by name, so a "fixed" spelling would silently bind nothing or throw.

For the pick lists, the countries view and the region and city views share search wiring: `_input`, `_closeButton` and `_content` on `LocalSearchingView`. That becomes one helper. Their item prefabs differ only in component type and name, `CountryItem` versus `TextHandler`, so a generic item builder makes a button, adds `T`, and wires `_textField`. It adds an `_image` only when the item is a `TextImageHandler`, which is presumably the case for `CountryItem`. It then registers `ClickHandler` as a persistent onClick listener so the choice survives serialization. The blocked-user row is built as a prefab too. It has an avatar with image and video media, an open-profile button that doubles as the name label, and a `LoadingableButton` to unblock. `Button(null, ...)` inside `BuildPrefab` has to cope with a null parent, which I'll confirm.

Tests should open the built prefab and check three things. First, every settings field on `MyProfileSettingsManager` is non-null, and the pop-ups start inactive. Second, the countries asset reference matches between the manager and the countries search view. Third, each pick-list item prefab has its text field and a persistent click listener, with country items also having an image.